On Linux, adding a directory with EnvironmentHelper.AddToLibPath does not help later loads. Loading a library by bare file name from that directory still fails, because the loader only reads LD_LIBRARY_PATH at process start. Libraries placed in such directories should load by plain name through DllInvoker.GetDllInvoker. Separately, the cached function lookup should not race with additions to the cache.

Right now DllInvokerLinux hands libPath straight to dlopen. For a name without a slash, dlopen searches the LD_LIBRARY_PATH value captured when the process started, so anything AddToLibPath prepends afterwards is ignored. I can't make the loader reread the variable. Instead, when libPath contains no '/', I split the current LD_LIBRARY_PATH on ':' and try dlopen on each directory combined with the name, in order, stopping once Handle is nonzero. I skip empty entries, because AddToLibPath leaves a trailing colon. If nothing matches, I fall back to the plain dlopen, so the usual system paths still apply. Names that already contain a path are left alone. The existing failure handling stays the same: dlerror text throws, otherwise IsValid is false.

In the function cache, ContainsKey and the indexer run without the lock that, per the comment, guards the add. A Dictionary read during a concurrent write is unreliable, so I wrap the lookup in lock(this). A test should copy the native library into a fresh temp directory under a new name, add that directory, and assert that loading it by bare name gives a valid invoker.